The node presenters in the WCF client still refer to old names for node permission functions and shell creators. These names no longer match the renamed enum members and shell-name constants used elsewhere, so the presenters are out of step with the rest of the client and probably no longer compile. The manufacturer property definitions presenter must check the renamed manufacturer-properties update permission and open the manufacturer property definition detail shell under its current name. Its behaviour must stay exactly as it is today.

The presenter checks `NodePermissionFunction.NodeUpdateManufacturerProperties` in two places. The first is the `AllowedToUpdate` property, which also guards against a null `_currentNode`. The second is `UpdateViewButtons`, which reads the permission directly. The presenter also publishes a `CreateShellRequest` with `ShellCreatorNames.ManufacturerPropertyDefinitionDetailShell` from two spots, both of which build a `ManufacturerPropertyDefinitionDetailParameter`.

Across the node presenters, the permission enum and the shell-name constants are being aligned to a consistent naming. The documents presenter moves to `UpdateNode` and `DocumentDetail`. The device property presenter moves to `UpdateOemPropertyDefinitions` and `DevicePropertyDefinitionDetail`. Here the names become `UpdateManufacturerProperties` and `ManufacturerPropertyDefinitionDetail`.

This is a pure rename. I don't add aliases or keep the old members around as obsolete, because the other presenters switch over completely and dual names would only invite drift.

I keep the rest of the logic as it is. That includes the null check in `AllowedToUpdate`, the unguarded call in `UpdateViewButtons`, the `_editMode && allowedToUpdate` ribbon gating, and the selection-based enabling of the details button. Changing the null handling isn't part of this work.

I still need to check a few things in the rest of the project:
- that `UpdateManufacturerProperties` means the same thing on the server side, and that permission values aren't persisted or serialized by name;
- that the shell creator for manufacturer property definition details is registered under the new constant, so the `CreateShellEvent` lookup still resolves.

A test should confirm two things. A node with the manufacturer-properties update permission enables edit mode only when `_editMode` is set, and a node without it doesn't. Opening details publishes a request whose `ShellName` equals the renamed constant.